The drawing code has a couple of explicit numeric casts that do nothing, which clutters the code and probably triggers redundant-cast warnings. Remove that noise so the code reads cleanly, without changing how defects are drawn or how the exponential curve is computed.

In the crack case, the end point passed to graphics.DrawLine is margin + (int)(pileMain * 0.45), wrapped in (float). The other coordinates, top_x, curY1 and bottom_x, are probably floats. If so, the float overload of DrawLine is chosen anyway, and the int sum converts to float implicitly. The cast on the sum adds nothing. The inner (int) truncation has to stay, because the comment explains that truncating 25 * 0.45 to 11 is what puts the crack's end at y = 16. Likewise, Math.Exp((double)a) casts a float to double, a conversion C# already does implicitly, so the cast is dropped. I leave the cast in c = Math.Exp((double)x1 * a / x2) alone, since it decides whether the division runs in double.

Neither edit should change any computed value. A check on the crack case should still show the line ending at the truncated position. If top_x and the other coordinates turn out to be ints rather than floats, the int overload would be chosen instead. That overload should draw the same line, because the end value is a whole number either way, but it is worth confirming.